The loop that collects nodes from the selected links and entities, when no nodes are selected, uses confusing variable names. `l` holds any graph item, and `l1` is reused for both a link and an entity. The names should describe what each variable holds so the code is easier to read and maintain. Behaviour must not change.

When `nodes` is empty, this branch walks `nodeAndLinks`. For each `Link` it adds `node1` and `node2` to `nodes` if they are not already there. For each `Entity` it adds its `node` the same way. The loop variable is `l`, which reads like "link" even though it can be any `GraphItem`. The casts both land in variables named `l1`, one a `Link` and one an `Entity`. That only compiles because each sits in its own `if` scope. Anyone reading it has to stop and work out the type each time.

I'm renaming the loop variable to `item`, the link cast to `link`, and the entity cast to `entity`. I'm keeping the explicit `is` checks and casts as they are, rather than switching to pattern matching or `as`. That keeps this a pure rename, with no change to how items are filtered or to the order nodes are added. Nothing outside the loop refers to these locals, so nothing else needs to change. A test that the collected nodes are identical before and after is enough.